On Mono, the DataGrid's read-only text box over the current cell goes stale. After a tagline is edited, the box still shows the old text. When the brief is emptied or rows are deleted, the box can stay visible over a grid that no longer has that row. The cell should always show its row's current text, and no box should remain over an empty grid.

Mono's DataGrid fills the read-only box over the current cell only when that cell becomes current. When code changes the row under the cell, the box keeps its old contents. Editing a tagline through Form1 and then updating the Evidence row in place is one such path. And when the grid empties, Mono hides only the first column's box, so a box over column 1 stays on screen. The fix is to end the edit on the current column style with abort set, via EndEdit(column, CurrentRowIndex, True), just before the program touches the rows. The cell then paints from its data. Re-selecting the cell or refreshing afterwards would be more fragile, and it would not reach the hidden-column case.

I'll add a public method on Form3 and call it from three places: Form1's add/update path after AddUndoPoint, Form3's delete loop, and the new-file path before Evidence.Clear(). I still need to check that CurrentCell and TableStyles(0) are valid when each of those runs. The test should select cell (1,1) and check that the box shows "Zebra tag". After an edit, the box should be either hidden or showing "Edited tag". After NewFile, the box should be hidden.